Several WinForms control fields in the MonsterDash editor forms carry misspelled names. Examples are numericUpDown_Switch_DamangeFloorFactor and label_Switch_DamangeFloorFactor in the AI parameter form, label_GacgaTypeCode and numericUpDow_ModelId in the gacha form, groupBox_WaterMonter in the initial-monster settings, and columnHeader_Monster_MonstetPowerUpTypeCode in the main form. These typos make the code hard to search, invite copies of the bad spelling, and clash with the correctly spelled property names that sit beside them. Every such control should carry the correct spelling. Behaviour, layout and the visible text of each form must not change.

In the AI-settings form designer, the "ダメージ床地形補正" spin box and its label are declared, created and configured as numericUpDown_Switch_DamangeFloorFactor and label_Switch_DamangeFloorFactor. The same spelling appears in the Name string each one is assigned. The spin box is wrapped in BeginInit/EndInit, and both controls are added to groupBox_AI. The form code then binds the spin box to switchDamageFloorFactor through a FloatProperty. So the backing property is spelled correctly while the control is not, and that mismatch is what I want to remove.

The cause is a plain typo, "Damange" for "Damage", repeated by the designer everywhere the control is referenced. Nothing about the control's behaviour is wrong: location, size, DecimalPlaces, Increment, Maximum, TabIndex and the Japanese label text are all fine. I will keep every one of those values exactly as it is and change only the identifiers and the Name strings.

I could add a correctly named alias or leave the field alone and just fix the comment, but either way the misspelled name stays the one that gets referenced. A direct rename is cleaner. These fields are private and designer-owned, so nothing outside the form class should depend on them. I will also update the Name string so the designer's serialized identity matches the field. A mismatch there would confuse the designer on the next regeneration. A mismatched Name is also a risk if anything looks controls up by name, which still needs a look, though it is probably nothing here.

For this file, the rename has to cover the field declarations, the constructor calls, the two ISupportInitialize casts, the two Controls.Add calls in groupBox_AI, the property block with its designer comment header, and the label's block. In the companion code file, the FloatProperty binding for switchDamageFloorFactor must point at the new spin box name, or the build breaks. I am fixing the other typo'd controls in the same pass for consistency: the gacha form's label_GacgaTypeCode and numericUpDow_ModelId, including their IdProperty binding and the CheckCode validation call that reads the label text. Also groupBox_WaterMonter in the initial-monster form and columnHeader_Monster_MonstetPowerUpTypeCode in the main form. Further files get the same treatment. Any .resx files tied to these forms need checking for keys under the old names, which would otherwise become orphaned entries.

Edge cases are few. If a designer-generated resource or event handler name embeds the old spelling, such as a ValueChanged handler, it would need renaming too. I should grep the whole solution for "Damange", "Gacga", "numericUpDow_", "Monter" and "Monstet" to be sure nothing is missed, including comments. I also need to confirm that no saved settings or reflection-based code key off control Name values.

Verification is mostly compile-and-open. The solution must build, and each affected form must open in the designer without errors or lost controls. At runtime, the damage-floor factor must still load and save through switchDamageFloorFactor. The gacha form's validation message must still show the type-code label text when no type is chosen. A simple check that the damage-floor spin box round-trips a value, such as one with two decimal places, confirms the binding survived the rename.